The 综表输出 and 综表输出135 menu items open the Crystal preview form directly, so nothing lets the user choose the statistics year, region or summary table first. I want each item to first ask for year, region and table, then preview that region's summary rows.

Right now the two 报表输出 menu entries construct frmCrystalMidPreview and frmCrystalMidPreview135 with no arguments. Those previews seem to expect QYLX, DS, NF and XZQDM to be set by the caller, since the old test filled them in by hand. So from the menu the preview opens with nothing to show. The fix is a selection form that sits in front of the previews, as 基表输出 probably already does. It takes a year, a region and a 综表, queries the matching middle table, and hands the result to the right preview. I'll write one form with a bl135 flag rather than two near-copies. The two variants differ only in which preview they hand the result to and which table each QYLX maps to. Some tables exist for just one variant, such as 21 (T_Mid_NCWSCLC), which has no entry in the non-135 preview. That form has to leave such tables out.

Both menu entries change to construct this form, passing false or true. The test should open it from the menu and set numNF, cmbXzq and cmbZB. Using QYLX 14, it should call btnYL_Click. It should then assert that CrystalMidWSCLC.rpt is used, that T_Mid_WSCLC holds one row and that the value 77.5 is shown, with no errors or messages.